Several grid controller actions name plain local variables with a leading underscore (`_repository`), a prefix that conventionally marks private fields. Other vague locals, such as `result1`, hide what they hold. Rename these locals so they read as locals and describe their contents, with no change in behaviour.

In `List` and `Sub` of this controller, the repository is created fresh inside each action and held in a local named `_repository`. The underscore suggests a class field, so a reader may look for shared state that does not exist. The same pattern shows up in the `NewInVersion36` controllers. The main products controller already uses a plain `repository` local, but it also holds a `result1`, which tells the reader nothing. I rename `_repository` to `repository` in each action. Elsewhere, `result1` becomes `categoryProducts`, since it holds the products of one category.

I am not promoting the repository to a real field or injecting it. That would change object lifetime and construction, which is beyond a naming cleanup. The rename has to cover every use within each method, such as the `Index()` and `Index(CategoryID)` calls here. Other files probably need the same pass, so that still needs a look. No behaviour changes, so the existing grid tests should pass untouched. It is enough that the project builds and the JSON output stays identical.